The data exchange client no longer builds. Several calls in the exchange sync and download code no longer match the methods they call: argument names and counts are out of step with the current signatures of the parallel asset and relationship fetch helpers and of the snapshot revisions API. The step that launches the FDXToCollab converter also uses process-start features the target framework probably lacks, and it builds file paths by joining strings with hard-coded backslashes. I want the project to compile again, with the same runtime behaviour: the same fetches, cancellation, revision paging and converter invocation.

Right now the sync code calls GetRelationshipsParallel and GetAssetsParallel with a named argument `ct:`. Those helpers name their last parameter `cancellationToken`, so the named argument no longer binds and the calls fail to compile. In the same file, PopulateExchangeRevisionsAsync calls GetExchangeSnapshotRevisionsAsync with only collection id, exchange id and cursor. The converter launch fills ProcessStartInfo.ArgumentList and builds the exe and database paths by joining strings with "\\".

The fix for the helper calls is to pass the token as `cancellationToken:`. I am also giving `cursor`, `limit` and `cancellationToken` defaults on both helpers. That lets the second call site keep leaving out the cursor, and lets both sites skip `limit` and name only the token. I prefer this to passing every argument by position, because `cursor` and `limit` sit before the token and positional nulls would be easy to misread. For the revisions call, the API method probably has two more parameters with no defaults. I plan to pass `null, null` explicitly rather than change the API surface. Those nulls should mean the same as leaving the arguments out before, but I still need to check what the two parameters are.

ArgumentList only exists on newer runtimes, and the build probably targets one without it. So I am switching to a single Arguments string, with each path wrapped in double quotes so spaces in folder names still give two arguments. For the paths, Path.Combine replaces the string joins. This puts the separators in the right places and does not depend on collaborationFilePath having or lacking a trailing slash. Behaviour on Windows should be the same.

Quoting has edge cases that ArgumentList handled for me. If svfSourceFolderPath ends in a backslash, then `\"` at the end of the first argument is read as an escaped quote by the usual Windows command-line parsing, and the two arguments run together. I need to check how that folder path is built, or trim a trailing separator before quoting. A path that itself contains a double quote would also break, though that is unlikely for file-system paths. Path.Combine throws if GetDirectoryName returns null, which the old string join did not. That only happens for an odd assembly location, so it should be rare.

Other work goes with this change. ParseList's token gets a default as well, so callers that omit it keep compiling. In the geometry code, the batching method that relies on an AssetMap that does not exist on this repository's ExchangeData gets fenced off, and its caller uses GetAssetInfoBatches instead. The element data model sync call moves to SyncExchangeDataWithManagedFulfillmentAsync, with the execution order before the token. Other call sites that still use `ct:` or the three-argument revisions call also need a search.

The first test is simply that the solution builds. Beyond that, I want tests that pin the converter's Arguments string for a folder and a database path containing spaces, and that check the database path is the collaboration folder joined with "<exchangeID>.collaboration". I also want a check that cancelling the token passed into the sync methods still reaches both parallel fetch helpers, and one that revision paging still collects every page until the cursor is empty.